The enemy tests cover crows and seed collection, but nothing exercises the ghost encounter from start to finish. Ghosts only appear once a ghost stand has been built and the bush that names the ghost spawner is cleared. The ghost then puts the workers into scared mode until a ghost hunter is sent to it. Because no test covers this, a regression in any step (building the stand, the hunter appearing, the spawn, scared mode, laying the ghost, or the trophy count) would go unnoticed. I want a test that plays the whole sequence and checks each of these outcomes.

The existing tests in this class build a small level through helpers like Spawner, Enemy, Fields and s.Thing, play it with Play, and drive it with Host.ClickObject and Host.RunUntil. The crow test above follows that pattern. It sets up a spawner with an enemy prefab and then asserts on the seed's state and on Profile.TrophyCrowCount. The ghost flow depends on more parts. It needs a GhostSpawner whose m_SpawnPrefab is a ghost enemy, a Ghoststand building that spawns a hunter through m_spawnPrefab, and a Bush obstacle whose "callghostspawner" field names the spawner.

The missing piece is a player-creature prefab for the hunter, since Enemy only builds hostile creatures. I plan a small Hunter helper modelled on how the level scene builds its worker. It creates a GameObject with SpriteRenderer, Animator, Creature and the given kind, sets BalanceID, and gives it the animation list "Run", "Carry", "General", "Work" and "Catch", each with its own named controller. It reads the Worker component, sets IsPlayerCreature, gives it a carry icon with FrameAssist, and registers it through Host.Prefab. Reading Worker assumes Ghosthunter derives from Worker, which I should still confirm. I would rather not change LevelScene itself, because the one-off helper keeps the change to this file.

GhostScene wires the parts together. The spawner sits at 5,0 with spawnchance "100", spawnlimit "1" and spawntime "1 1". A chance of 100 and a limit of 1 should make exactly one ghost appear soon after the bush is cleared. Both the spawner and the stand get a HomeObject, and the stand gets a build icon. The bush at 2,0 carries the callghostspawner field pointing at "ghostSpawner".

Ordering matters in the test. First I click the stand and wait until a Ghosthunter exists. Then I run one more second and wait until worker1 is no longer Busy, because a busy worker may not take the bush job. After that I click BushG and wait for GameWorld.Instance.IsScaredMode. Once scared mode is on, I find the Ghost and assert it is alive. Clicking the ghost should send the hunter, so I wait up to 20 seconds for scared mode to end. The time limits are generous because walking and working take real simulated time.

The test should pin down three outcomes. Scared mode turns on after the bush is cleared, with the ghost alive. Scared mode turns off once the ghost is laid. The ghost ends with IsAlive false, and Profile.TrophyGhostCount is exactly 1. Level "f06" is probably a plain level that the scene override fills in; I should check that it has no ghost setup of its own that could add a second spawner.